When the base-data settings control opens, the money unit, report type and Access path options always show their defaults. They ignore the values already saved in the configuration file. Users expect the control to reflect their stored settings so they don't have to reselect them every time.

The loading routine already parses the config document and walks every "add" element. So far it only looks for the key "PurItemDirPath". The "MoneyUnit", "ReportType" and "Access" entries are never read back into rdgMoneyUnit, rdgReportType and txtAceessPath, so those controls keep whatever initial values they were given. I'll add a separate pass over the same xNodeList before the existing loop. This keeps the PurItemDirPath handling untouched rather than folding new branches into it.

Edge cases: a node can lack a "key" or "value" attribute, so I skip it instead of dereferencing null. The radio groups need integer EditValues, so I use int.TryParse and leave the control alone when the text is not numeric. A test should write a config holding each key and check that the controls take those values. It should also check that missing attributes and non-numeric values leave the defaults in place without throwing.